OnClickManager no longer matches the enemy manager it talks to. It asks for an enemy lookup by map id that is not offered under that name. It also reads an `_id` from the boss and non-boss entries, but those entries are now click targets and carry no such field. As a result, target selection is broken: resolving the currently selected enemy by its map id, auto-targeting the first boss, and falling back to the first non-boss monster. These should work again against the current enemy API.

Right now, when the player has a map id, OnClickManager resolves the selected target with `_enemyManager.GetEnemyWithIdInMap((int)_idTargetSelecting)`. The boss and fallback paths pass `EnemyBoss[0]._id` and `EnemyMonsterNonBoss[0]._id` into OnClickSelectTarget. EnemyManager now exposes `EnemyBoss` and `EnemyMonsterNonBoss` as lists of OnClickTarget, built from live enemies split by IsBoss. OnClickTarget already has a `TargetId` and now has `_targetUIInfo`, so the id I should pass is `TargetId`. I could add an `_id` alias on OnClickTarget instead, but that would just duplicate a field that already exists. For the map-id lookup I'll use `GetEnemyByIdInMap`, which probably returns an Enemy, and take its `OnClickTarget`, which Enemy now forwards from its handle. I'll use `?.` so an id that matches no enemy leaves `onClickTarget` null instead of throwing. Whether the code after that assignment copes with null still needs a look.

Some edge cases. Both lists are rebuilt on every access and drop dead enemies, so the `Count > 0` check and the `[0]` read are two separate evaluations. That is fine within one frame. `_targetUIInfo` is not filled by anything yet, so the panel data passed along will be default. A test should check two things: selecting with a boss present passes that boss's TargetId, and looking up an unknown map id yields a null target without an exception.